The Rk005 UI tests that search deals are unreliable. They fill in the deal start date and press Btn_Search without first bringing the page that holds the deal grid (gridControl2) to the front. Whether the search works then depends on which tab happens to be active. One test also presses btn_Excute only after it has switched to the deal search and narrowed the start date. The tests should drive the screen the way a user would: run the execution from the default view first, then open the deal list page and search it. They should pass no matter which tab is open at the start.

Both tests open the form with TestHost.Show and set dateEdit_FixDate. They then set dateEdit_DealDateStart and press Btn_Search, waiting until the ColumnView behind gridControl2 reaches an expected RowCount. Nothing selects a tab before this. I expect gridControl2 sits on xtraTabPage2 inside xtraTabControl1, and a tab page that has never been shown is probably not fully created or laid out. The search may then fill the grid late, or the RowCount check may read a view that is not ready. Run polls until the condition holds, so a grid that never refreshes makes the test time out instead of failing clearly. Before each deal search, I select xtraTabPage2 on xtraTabControl1 by finding both controls by name. That matches how a user reaches the deal list, and the test no longer depends on whichever tab the form opens on.

The second test has an ordering problem as well. Right now it sets the start date to 2023-10-05, searches, and asserts that only deal 7002 is returned. Only after that does it set the start date back to 2023-09-01 and press btn_Excute, waiting until lb_LastExeTime begins with today's date. The execution is the step that produces the CashFlowEvent row for deal 7003 that the test checks at the end. It probably belongs to the default view, not the deal list page. So I move it first: set 2023-09-01, execute, wait for the label, then switch to xtraTabPage2, set 2023-10-05 and search. This way execution runs with the wider date range, from the page it lives on, before the tab switch. The search then runs on the page it belongs to.

An alternative is to keep the old order and only add the tab switch before the search. That would leave the execution running while xtraTabPage2 is in front, which is probably not how the screen is used, and whether btn_Excute behaves the same from there still needs a look. Reordering keeps each action in its own context. The assertions stay the same. The search with a start of 2023-10-05 must still return exactly one row, 7002, because 7001 and 7003 were dealt earlier. After the form closes, the single CashFlowEvent for DEAL_ID 7003 must still carry FIXED_RATE 1298.5.

No production code changes. The first test only gains the tab selection before its first search, and its later steps stay as they are. What the tests pin down is that executing from a start of 2023-09-01 covers 7003, and that the deal search filters by dateEdit_DealDateStart once the deal list page is visible.